BigDecimal's arithmetic gives wrong answers in common cases. Adding two equal values such as 5 + 5 does not give 10. A carry that runs into a 9 past the shorter number's digits is lost, so 995 + 5 is wrong. Subtraction goes wrong when it borrows across a 0 or through a 1 (100 − 1, 515 − 6). It keeps leading zeros (55 − 50). It only returns 0 when the first number has fewer digits, so 12 − 19 is also wrong. Multiplication such as 78 × 9 mishandles carries. These values feed money amounts, so the results must be exact.

In the BigDecimal + BigDecimal operator, once big is picked, little is chosen with `big == bg1`. That operator is overloaded to compare digits, not references. When both operands hold the same digits and big is bg2, the test is still true, so little becomes bg2 as well. The number is then added to itself and bg1 is dropped. The check needs ReferenceEquals. Both addition loops also stop at little.layers.Count. A carry bumped into the next digit of big is never looked at again, so 995 + 5 leaves a 10 sitting in one slot. I'll run the loop over all of big's digits and read little's missing digits as 0. That way a carry into a 9 rolls forward, and the existing code that appends a 1 at the top still handles the last overflow.

Subtraction has several faults. The early return of 0 only checks digit counts, so 12 − 19 goes on and produces garbage. It should use the class's own less-than comparison, for both the BigDecimal and the decimal overloads. The borrow only ever looks at j + 1. A 0 there goes negative. A 1 there is dropped with `Remove(value)`, which deletes the first digit equal to that value, not the one at that position, and may not even be the top digit. I'll walk up from j + 1, turn each 0 into 9, and decrement the first non-zero digit. That digit is removed by index only when it is the top digit and reaches 0. Since the guard means bg1 ≥ bg2, a non-zero digit always exists above a borrow, so the walk cannot run off the end.

Even with that, results like 55 − 50 come out as [5,0], a top zero. Comparisons probably go by digit count first, so a leading zero would make later comparisons wrong. I'll trim top zeros after the loop but keep at least one digit, so an exact zero stays "0". I'm trimming at the end rather than inside the borrow because the subtraction of bg2's top digit can itself leave a zero with no borrow at all. The doc comment should describe the new guard and the trimming.

The decimal multiplier has two problems. When a product overflows into an existing next digit, it overwrites that digit instead of adding to it. That digit is then multiplied by bg2 on the next pass, so the carry gets multiplied too. The `/ 10` is decimal division and is never truncated, so fractional digits leak in. I'll keep a running carry. Each digit becomes digit × bg2 + carry, the new carry is the truncated tenth, and the digit keeps the remainder. When the top digit overflows I append a 0 so the next pass picks up the carry. If that carry is itself above 9, the same rule appends again. I could add the carry straight into the next slot, but that has the same multiply-the-carry flaw, so an explicit carry variable is cleaner.

Each operator still mutates one of its operands, and I'm not changing that here. The decimal-operand versions of + and − should get exactly the same loop, guard and trimming as the BigDecimal versions, so the two paths stay consistent.

A test should pin down the reported cases as strings: 5+5 = 10, 995+5 = 1000 for both the BigDecimal and the decimal addend, 78×9 = 702, 515−6 = 509, 100−1 = 99 for both overloads, 55−50 = 5, and 12−19 = 0 for both overloads. Together these cover the equal-operand reference case, carry chains, borrows across zeros and through a 1, leading-zero trimming and the less-than guard.